Assigning a start or end point on a segment only works if the value happens to implement both the 2D and 3D coordinate interfaces; otherwise it fails at runtime with a cast error. Setters should take coordinates directly from a properly typed value, so mismatches surface at compile time.

Today the StartPoint and EndPoint setters cast the incoming value to IOgc2DCoordinate to read X and Y, and to IOgcCoordinate to read Z. They then copy the results into the existing m_startPoint or m_endPoint. A value that lacks either interface throws only when the setter runs. The real problem is probably that the property's declared type does not itself guarantee all three coordinates. Once that type exposes X, Y and Z, I can read value.X, value.Y and value.Z directly, and the compiler enforces the contract. I still need to confirm where the declared type is set. I prefer this to keeping the casts behind an "as" check with a clearer exception, because that still defers the error to runtime.

I keep copying into the existing point objects, so the instance handed out by the indexer stays the same. A null value still throws when it is dereferenced. The comment saying the cast throws will need a look once the casts are gone. The indexer setter that casts to ECSurfacePatchUnionValue before reading RealValue has the same pattern and changes along with this. Tests should check three things. Setting either endpoint copies all three coordinates and keeps the same point instance. The indexer setter stores RealValue. An index at or past Count still fails in the external list.